The material picker test class has a block of quota-mode tests, one for the centre picker and one for the library picker. They build the quota editor's picker directly through the `cail` and `cail2` forms and drive it row by row. This is the only reason the class imports `GalnoRa.selreRen`. Quota-editing behaviour is being consolidated across the suite, and the machine centre's quota-mode test is going too. This class should cover only the picker's library and budget-area modes. It should not open quota-side forms itself or depend on that namespace.

Right now the class has a quota-mode section. A static `QuotaPicker` helper warms the caches with `CacheList.Mater()` and `CacheList.subMater()`, swallowing any failure. It then constructs `cail` or `cail2` with a slot number and a quota id, shows the form, and hooks `updinge.TextChanged` to collect notifications. `AddsToQuota` seeds a material, opens the picker in slot 1 and presses a row. It clicks the add item, now labelled "加入定额". It checks that one row with the expected mid and the "乙供" give sort lands in `CacheList.CacheDt`, and that exactly one notification fired. A second click must produce the "材料已经添加" message. It then reopens the picker in slot 2, switches the give sort to "成品", double-clicks through `dataGridViewX1_CellMouseDoubleClick`, and checks the auxiliary row in `CacheList.CacheSub`. Two facts, `CentreAddsMaterialToQuotaAsMainOrAuxiliaryOnce` and `LibraryAddsMaterialToQuotaAsMainOrAuxiliaryOnce`, run this for both databases.

The problem is where this test sits. It reproduces by hand how the quota editor opens the picker (the helper's comment points at AddDe.3.cs and AddDe2.3.cs). It also reaches directly into the `GalnoRa.selreRen` forms and shared static caches. That ties this class to quota-side construction details that belong with the quota editor tests. The machine centre test class has the same kind of coupling in `QuotaModeAddsAMachineToTheQuotaOnceAndRefusesARepeat`, which builds `machCenter2` by hand. The quota editor tests are also being reshaped around a shared `EditsAndDeletesMaterialLabourAndMachinery` helper. So I'm taking the quota-mode paths out of the picker-side classes together.

I could keep the tests and just hide the construction behind a helper. That would still leave this class owning quota behaviour and still needing the `selreRen` import. Deleting the section is cleaner. Once `QuotaPicker` and `AddsToQuota` are gone, nothing here uses `cail` or `cail2`, so the `using GalnoRa.selreRen;` line goes too. The same import goes in the machine centre class. I need to check that no other member in either class still refers to a type from that namespace, or the build breaks.

Deleting means losing specific checks unless they exist elsewhere: the add-once guard with its "材料已经添加" message, the main versus auxiliary routing by slot number, the give-sort carry-over on double-click, and the single `updinge` notification. The machine side likewise loses its "已经添加" repeat refusal and its one `upMach` signal. I still need to look at whether the quota editor tests exercise these paths through the editor's own add actions. If they don't, that gap should be noted rather than silently accepted.

The library price-adjustment facts just above, the budget-area mode section just below, and the shared helpers like `Press`, `Row`, `Item` and `Get` stay as they are. After the deletion I'll check that `seq` and `Tag()` are still used by the remaining tests. Then I'll confirm the budget-area and library tests still compile and pass without the cache warm-up the quota helper used to do. The material facts there must not have depended on it running first.